The keyboard panel wires each key button's left-click handler with the verbose explicit-delegate form. This clutters the four nearly identical loops and clashes with the cleanup happening across the GUI code. Subscriptions should use the plain method-group form, with no change in behaviour: every key still calls the same handler on left click.

The panel builds rows of buttons in four loops over Strs, Strs2, Strs3 and Strs4. Each loop sets the position and text, then subscribes ButtonClick to ClickLeftEvent by wrapping it in new ElementEvent(...). Since C# 2, a method group converts implicitly to a compatible delegate type. Assigning ButtonClick directly yields the same delegate, so the wrapper is pure noise. Other parts of the GUI are getting the same kind of tidying: needless temporaries are dropped and misspelled names like UnSrtElement are fixed. This fits in.

I considered pulling the four loops into one helper, since they differ only in the source list and the Y value. That is a larger restructuring, though, and I want this step to be behaviour-neutral and easy to review. The one thing to check is that ButtonClick's signature is still compatible with ElementEvent, or the implicit conversion will not compile. There is no runtime edge case. A quick check that clicking any key in each row still fires ButtonClick, once per click, is enough.